Both "Browse..." buttons in the main window, one beside the video file box and one beside the sound file box, do nothing when clicked. Users must type or paste file paths by hand, even though starting the camera now uses those paths for a video file or a sound file. Clicking each Browse button should let the user pick a file for its box. The Monitor button should also show from the start that monitoring is off.

The window builds its controls by hand through Place. Right after creating m_btnSetting and btnMonitor, it subscribes their Click events. m_btnBrowse1 in m_groupBoxCapture and m_btnBrowse2 in m_groupAudioControl are created and placed but never get a handler, so clicks are lost. That matters now because StartProduct reads m_textBox1.Text when the quality level is Medium and m_textBox2.Text when the sound source toggle is off. A dead Browse button leaves typing as the only way to fill those fields.

I'll follow the pattern already in this construction code and attach a handler to each Browse button right after its Place call. A separate wiring step elsewhere would be easy to miss. Each handler should open a file picker and write the chosen path into the box next to it. If the user cancels, the box should probably keep its current text. I still need to check that both handler methods exist with matching signatures, and decide what file filter each picker should offer.

The Monitor button currently starts with the plain caption "Monitor", which doesn't say whether monitoring is running. I'll change the initial caption to "Monitor: off". btnMonitor_Click should switch it to an "on" form and back, so I need to check that code. The existing tests fill the text boxes directly rather than going through the pickers. A useful addition would check that the Monitor caption starts as "Monitor: off" and changes when the monitor timer starts and stops.